When login or server-list requests fail, the client can get stuck behind the busy spinner. Some failures dismiss the spinner but show nothing, and others show an error message while the spinner stays up on top of it. A failed login should always clear the busy indicator and show a "登录失败" (or server-supplied) message that leads back to the login dialog. Separately, the client-version check compares version strings as plain text, so a version such as "1.10" can be judged older than "1.9". Old clients should be told to update correctly.

Several login paths in GameStart end badly today. In the retrying request loop, a network error logs "Try again" and moves on. Once the retries run out, the user gets no message and DlgBusy stays up. When the response parses but ret.res is not OK, or parsing throws, DlgMsg.Show is called without hiding DlgBusy. The same happens in the UserBaseInfo step: a non-OK res shows a message under the spinner, and a w.error only logs. In the server-list fetch, the error branch hides DlgBusy but shows nothing, so the screen goes blank. The existing UI test for a wrong password checks DlgMsg and DlgLogin but never checks DlgBusy. I'll extend it to assert that "DlgBusy" is absent from the screen too.

My fix is to pair DlgBusy.Hide() with DlgMsg.Show on every failure branch. The message is either StrInfo.GetFormatVal("登录失败") or the server's res string, with DlgLogin.Show as the callback so dismissing the message returns to login. This matches the pattern the file already uses. For the retry loop, I'll report only on the last attempt, checking retry == 2, so earlier transient errors still retry quietly. That check needs a look to confirm it is really the final iteration of the loop's bounds. If it isn't, the user either never sees the message or sees it too early. I'd rather not move the reporting after the loop, because the loop's success branch breaks out and the structure of the code around it needs reading before I change where things happen.

For DoCheckVersion, string.Compare on game_ver against ResMgr.ver_game is lexical, and it is also culture-sensitive. A small CompareVersion helper can split both strings on '.' and treat a missing component as "0", so "1.2" equals "1.2.0". It compares components numerically when both parse as int and falls back to string.Compare when they don't, which handles suffixes like "3b" without throwing. It treats null input as an empty string. The sign of the result keeps the same meaning as before, so the compareGameVer > 0 branch and whatever follows stay as they are.

Tests should pin down that each failure path leaves no DlgBusy on screen and shows DlgMsg, and that clicking OK returns to DlgLogin. For version comparison, "1.10" should be greater than "1.9", "1.2" should equal "1.2.0", and equal strings should compare as 0.